The job tests check only part of the CR flow. The "GCR" auto task is tested only for the basic request type, although extended and file-based requests go through it too. Nothing checks that a file-based request can be accepted when no link is given. The workflow-step test is also pinned to a fixed month. I want these paths covered so that regressions in any request type are caught.

Today the `Decyzja` helper always sends the same fixed link when it runs "Podejmij decyzje CR". That means no test can run a decision without a link. I am giving it an optional `link` parameter whose default is that same value, so every existing caller behaves exactly as before. The new test can then pass null. The test builds a `TypWnioskuCr.Pliki` fixture and generates a request for `Kwalifikuje` in `Grudzien`. It accepts the request with no link and asserts on the pair of `StatusWniosku` and `KatalogCr` together: the status should be `Zaakceptowany` and no catalogue should be set. Checking both at once pins down that a missing link neither blocks acceptance nor leaves a stray catalogue value behind.

For the GCR auto task, I am turning the single Fact into a Theory over `Podstawowy`, `Rozszerzony` and `Pliki`. The expected log counts of processed, correct and errors stay the same for every type, so each type's fixture should qualify exactly one employee. I expect that holds, but I still need to check that `Dane` sets up each type that way. The workflow-step test now generates its request for `YearMonth.Today` instead of `Grudzien`. That is probably because some step compares against the current month; I need to confirm which step before relying on it. The remaining assertions in that test stay as they are.